The title numbering dialog opens without knowing which headings the active document uses, so it cannot offer just those. The list style it creates should carry the add-in's internal name, "FSProStyle7", not the visible "Title Numbering". The About box shows only the document's folder, not the file itself. Saved documents should show their full file name.

ApplyTitleNumbering unlocks the window and launches the TitleNumbering dialog, but nothing fills Store.UIData beforehand. The dialog has no way to know which heading kinds are present. I set Store.UIData.HeadingsInUse from DocManager.ActiveDocument.HeadingsInUse() as the first step, before UnlockWindowAndLaunchUI. That way it is filled even when the user cancels. A test can call the handler with UIMgr.IsSilent set, so the window closes unanswered. On a document with a map and a block, it should assert that HeadingsInUse equals MapTitle then BlockLabel.

I also change TitleNumberingStyleName to "FSProStyle7" and update the test that looks up or adds the list style. Documents that already hold a "Title Numbering" style probably won't be reused, which still needs a look. In BtnAbout_Click the provider returns only Path, the folder. I want FullName for saved documents. For an unsaved document, or no document, Path is null or empty, so I keep returning that value instead of a bare FullName such as "Document1".